Locking eSec can lose data. Lock always closes the main window, even when saving the tree fails, for example when the eSec folder does not exist yet or the storage file cannot be written. The edits are then gone without any chance to retry. Lock also writes the storage file with a blank password when none has been set. Lock should ask for a password first if there is none. The window should close only after the tree has really been saved, so a failed save leaves everything open and the user can try again.

Today menuItem_Lock_Click calls saveData and then closes and disposes the form. saveData returns nothing. Any exception is caught inside it, and the streams are closed in the finally block, so Lock cannot tell a failed save from a good one. A missing eSec folder makes the FileStream constructor throw, and the window still closes. The final cipher block is written only when the streams close in finally, so an error there probably never reaches the catch at all.

I will make saveData return a bool. It stays false unless every step succeeds. Before opening the file I create the folder with Directory.CreateDirectory on the directory of storageFilename, which does nothing if the folder already exists. I call FlushFinalBlock inside the try, so a failure while finishing the encrypted data lands in the catch and leaves the result false. Lock then closes only when saveData returns true. If the password is empty, Lock first runs the existing change-password handler. It checks the password again afterwards, because the user may cancel or enter mismatched passwords, and in that case the window must stay open. I reuse that handler instead of writing a new prompt, so its validation and its messages stay the same. While I am here, ShowEntryDialog should be disposed after ShowDialog, so its logo bitmap is released.

A test should cover three cases. A cancelled password prompt keeps the window open. A save that fails, for instance because a directory sits where the storage file should go, keeps the window open. Once the folder is gone, Lock recreates it, saves, and closes. Existing tests that lock with a blank password need to supply one now.